When several items are downloaded in one go from the options panel, the final status shows only the result of the last item. If an earlier item fails and a later one succeeds, the panel reports success, and the user never learns that something did not download. The final report should show a failure whenever any item failed, and success only when every item succeeded.

Right now CallServer loops over the items, sends a "Downloading X..." progress string for each one, and assigns the return of DownloadAll straight to downloadResult. The last assignment wins, so an earlier failure is overwritten by a later success. The callback then matches the exact rKeydownloadsuccess resource text, sees success, and the failure is lost. My fix is to keep a separate itemResult for each item. I copy it into downloadResult when downloadResult is still empty, or when itemResult is not the success text. That way any failure sticks, and a later success cannot replace it. I could stop at the first failure instead, but the loop should still try every item, and the docs promise progress strings for each one.

Some edge cases. With several failures, the last failing item's message is reported. If every item succeeds, the first success fills the empty string and later successes leave it alone. An empty sequence still ends with an empty string, which the callback treats as an error. I also need to update the summary comments on the callback and on CallServer. Tests should cover fail-then-succeed reporting the failure, all-success reporting success, and two failures reporting the second failure.